The helper that runs test code as a windows application (AppJanelas), the way the Gestor's screens run, exists only as a private method inside one admin test class. Other test classes that open Gestor forms need it too. It should be reachable from the shared test app.

Today a private static ComJanelas sits in one admin test class. It reads the non-public static field _app on MioApplicationBase by reflection. It calls TestApp.Start() to get the current app, puts in a new AppJanelas, runs the action, and restores the previous value in a finally block. The tests J291 and J302 wrap their form work in it. Any other test that opens frmParamConfig or similar screens would have to copy this reflection code. I want one copy, so I am moving it onto TestApp as a public static method. TestApp already owns Start() and is the natural home for changing the application context.

The behaviour stays the same. Start() runs before the swap, so the value put back is the TestApp instance. The restore is in a finally, so a failing assertion still leaves TestApp in place. Inside TestApp I fully qualify the System.Action and reflection types. The admin tests then call TestApp.ComJanelas, and I delete the private copy. J291 and J302 passing as before is the check. It would also be worth asserting that MioApplicationBase.Instance is the TestApp again after the action throws.